The Huffman name table encodes some names incorrectly. An empty bundle name currently writes nothing, so its offset points at the start of the following name and a decoder reads back the wrong string. Characters whose code falls outside the fixed code table are also silently dropped from the output, even though they took part in building the tree. Every name, including empty ones and ones with such characters, should decode back to itself.

Right now `EncodeData` returns `_length` straight away for a null or empty string. It writes no bits at all, not even the terminating symbol 0. That returned offset is then the same position the next encoded name starts at, so decoding an empty name yields whatever comes after it. The fix is to encode null and empty the same way as any other string: walk no characters, then emit symbol 0. An empty name then takes up exactly one terminator and decodes to "". The doc comment on `Generate` describes the old behaviour and has to change with it.

The second problem is in code assignment. While walking the tree, a leaf only gets a code if its `Symbol` is inside `_codes.Length`. `EncodeSymbol` likewise returns early for anything outside that range. A character whose value is at or above the array size, but which still became a leaf, is therefore dropped from the stream, and the decoded name comes out shorter. I could grow `_codes` to cover the largest char, but that means a sparse array with up to 65536 entries for a few rare symbols. A small dictionary for the out-of-range leaves, checked after the array lookup, keeps the common path as it is. I still need to confirm that the decode table side already handles those symbols.

Tests should check that an empty name gets its own offset and decodes to an empty string. They should also check that an empty name placed between two others leaves both of its neighbours intact, and that a name containing a character above the array range round-trips unchanged.